Three problems in attachment 2 handling need fixing and pinning down with tests. If the "Komentarz" label that closes the user rows of table 7 has been cleared in the workbook, importing that workbook appears to never finish, when it should simply stop the user rows there. Restoring attachment 2 from its saved copy should undo every edit to rows and counts, and it should keep working when done more than once. User-added rows of table 8 should stay visible when the set of visible rows is worked out again. All of this affects the data users keep.

The import tests build their input with Zmieniony. It opens the exported workbook of a filled-in application, writes one cell, and feeds the result to Helper.ImportAttachement2. Right now it can only write a string or a double. Passing null hits the (double) cast and fails before the import even runs, so there is no way to simulate a cleared cell. I'll make null mean SetBlank, which models a user deleting a label. For table 7 I'll clear sheet 6, row 275, column 0, where I take the "Komentarz" label to sit.

My guess is that the table 7 reader scans the user rows until it finds that label text, so with the label gone it never stops. The hang itself lives in the import code and still needs a look there. The test must not freeze the whole suite, so I'll run the import through Task.Run and wait at most 60 seconds, with a message saying the table 7 import does not finish. After that the test should check three things: the error list is empty, and Pozycje_Zal2_6_Dodatkowe holds exactly one row, named "Liczba doradztw". That shows the reader ends the user rows at the right place and does not drop or duplicate anything.

For the recovery test I'll set Zal2_1a_Kontynuuja_K to 1 and snapshot the numbers with Liczby. Then I call CreateAttachement2Copy. Next I edit three kinds of data: a table 1b row field, a value inside a visible table 6 row (through the Liczba helper), and the plain count. Then I call RecoverAttachement2FromCopy. I'll do this in a loop that runs twice, because a copy that is consumed, or shared by reference with the live rows, would pass the first time and fail the second. After each pass the snapshot must match, the count must be back to 1, and the first entry of Pozycje_Zal2_6_TylkoWidoczne must still be an object contained in Pozycje_Zal2_6. If recovery swaps in new objects for the full list but leaves the visible list stale, that last check catches it.

For table 8 I'll add a user row with Zal2_8_Uzytkownika_Dodaj and call Zalacznik2_8_UstawWidoczneWiersze again. Then I assert that the new row is still in Pozycje_Zal2_8_TylkoWidoczne. Probably the recalculation rebuilds the list from the predefined rows only. The real fixes belong in the CWniosek and import code, and their exact shape still needs checking there. The two test files that change alongside this one cover column naming and blank value cells, and they don't affect these tests.